The tutorial action scripts reach the tutorial manager and the event dispatchers in several inconsistent ways. Some use `ObjectManagerHub.tutorial`, some `ObjectManagerHub.OM` or `ObjectManagerHub.instance.Tutorial`, and they mix `AddHandler`/`RemoveHandler` with `AddListener`/`RemoveListener`. The crafting tutorial action should use the same single access path and listener API as the other tutorial actions, so the code is uniform and keeps working against the consolidated hub.

Right now the crafting step subscribes to `ItemCraftedEvent` on `ObjectManagerHub.eventSystem.Dispatcher` through `AddHandler` and `RemoveHandler`. When the event fires it goes through `ObjectManagerHub.tutorial` to write each `onCraftingSets` value via `tutorialValues.SetValue`, to remove `key` and `onCraftingDeactivate`, and then to add `onCraftingAction`. The other tutorial actions are moving to `ObjectManagerHub.Instance.TutorialManager` with `pTutorialValues` and to the `AddListener`/`RemoveListener` naming, so this file has to make the same switch. I'm leaving the `eventSystem` accessor untouched because the timed-chest action keeps using it too.

The change is a rename only, and the behaviour should stay identical. The item-type filter is unchanged, where an empty `itemTypesToCraft` matches any crafted item. The order is unchanged as well: both removals run before the add, so `onCraftingAction` stays active even when it equals `key` or `onCraftingDeactivate`, which the comment relies on. I still need to check that `RemoveListener` accepts the same delegate instance for unsubscription, otherwise deactivating the step would leak the handler. A test should confirm three things. After `SetActive(false)` no crafted event reaches the handler. A matching craft leaves `onCraftingAction` active when it coincides with `key`. A non-listed item type changes nothing.